In the daily reward check inside the lobby coroutine, two local variables are named m_dailyTime and m_dailyRewardCount. The m_ prefix elsewhere marks member fields, so a reader can take these for class state. m_dailyTime also reads like a time value, when it is really the midnight of the start day. The request is to rename both so the code says what they hold. The daily reward behaviour must stay exactly the same.

The coroutine parses dailyTime, an 8-digit yyyyMMdd string, into a DateTime stored in the local m_dailyTime. It then subtracts that from curTime and truncates TotalDays into m_dailyRewardCount. If the difference is negative the count is set to -1, so the loop over daily_reward_0 up to the count does not run. Both are plain locals, but the m_ prefix makes them look like fields of SceneLobby, next to real fields such as DataManager's m_userData. The name m_dailyTime also hides the fact that it holds the start day at midnight, which is exactly what the comment about truncated TotalDays relies on. I'll rename them to dailyStartDay and dailyRewardCount.

This is a pure rename, so parsing, the negative-span check, the inclusive loop bound and the early stop must not change. The comment that mentions m_dailyTime has to be updated too, or it will point at a name that no longer exists. Because they are locals, nothing outside the method can refer to them. I should still make sure no field named dailyRewardCount or dailyStartDay exists on the class, since a local with that name would hide it. Any test should show that the same inputs give the same result. A start day 2.5 days before curTime should check daily_reward_0 through daily_reward_2, and a start day later than the clock should offer no reward.